In the sales history screen, each row shows only the folio, customer, date, total and sale type. The vendor cannot tell from a row whether that sale has already been uploaded to the server or is still pending, or whether it has already been included in a cash-register cut. Each row should carry small visual markers next to the folio for both states. That way pending sales are obvious at a glance and nobody has to go looking.

The row template builds a Grid. The left column holds a VerticalStackLayout with folio, cliente and fecha, and the right column holds total and tipo. The tipo label already changes its look through DataTriggers (credito, cancelada), so the pattern for state-driven styling is already there. Nothing in the row reflects sync status or cut status. I want two icon labels beside the folio. One shows synced or pending, the other shows included in a corte or not. I'll use the MaterialIcons font glyphs, with a distinct color for each state. Both markers are built the same way: two DataTriggers on a boolean binding, one setter group for true and one for false. So I'll write a small local helper that takes the binding path, the two glyphs and the two colors, and returns a configured Label. I'll put it in a HorizontalStackLayout with the folio, and that layout replaces folio at the top of the left stack.

This binds to properties named Sincronizado and Corte. The item model probably needs them added or exposed as booleans. If they are nullable or missing, neither trigger matches and the label stays blank, so that needs a check. The data source also has to fill them. A test should confirm that a sale that is unsynced and not yet in a cut shows the pending glyphs and colors, and that they switch once the flags become true.